Snowflakes landing near an existing snow pile do not reliably join it: the match uses an unrelated snow-amount constant instead of the slot width. Also, the auto-call machine threshold set in the config has no effect after Initialize. Both should follow their intended settings.

FindOrCreatePileData looks for an existing pile whose CenterX lies within MIN_SNOW_FOR_DETAILS of the new center. That constant is a snow-amount threshold, not a distance. The comment next to the lookup says the tolerance should be half of PILE_SPACING, so that only a pile in the same slot matches. Depending on the value of MIN_SNOW_FOR_DETAILS, flakes either start duplicate piles or merge into a neighbouring slot. I'll compare against PILE_SPACING / 2 and keep the strict less-than. If PILE_SPACING is an integer, the division probably truncates, which is worth a look if the spacing is ever odd.

Initialize stores _config but never copies config.AutoCallMachineThreshold into AutoCallThreshold. I'll assign it there. A later Initialize call then resets the threshold along with the piles, and overwrites any value set before Initialize.

Tests should check that a center closer than half the spacing reuses the existing pile, that one exactly half the spacing away or more creates a new pile, and that AutoCallThreshold equals the config value after Initialize.